When the game state is copied, for example to let the AI simulate ahead or to snapshot a game, the copy's stored data and history still point back into the original state. A card's or ability's remembered value can be a card, a list of cards or a server. Historical records hold cards, servers, state machines, effects, activations and actions. None of these are remapped to their counterparts in the copy. Anything reading them from the copy can then reach or change the original game. The copied state needs to be self-contained, so that simulations and snapshots behave correctly.

The converter already remaps references one kind at a time. It has GetCardInstance, GetCardInstanceList, GetServer, GetRulesStateMachine, GetRulesEffect and GetAbilityActivation, and AbilityInvocationData goes through a cache lookup with a fallback to source.Convert(this). What it lacks is a way to handle two loosely typed things. The first is arbitrary stored data, an object whose runtime type varies. The second is historical records, which come in many subclasses, each with its own public fields.

For stored data I'll add a small type switch. A CardInstance, a List<CardInstance> or a Server is remapped through the existing getters, and anything else is returned unchanged, on the assumption that it is a plain value. For records, giving each subclass its own Convert override is the obvious alternative, but it is error-prone: every new record type would need a matching method, and a field that was forgotten would silently keep pointing at the old state. Instead I'll reflect over the record's public instance fields once per type and switch on each field's current value. The field arrays are cached in a static dictionary keyed by type and guarded by a lock, because conversions may run on several threads, for example parallel AI simulations. A List<RulesEffect> is rebuilt element by element through GetRulesEffect. AvailableAction values are converted via their own Convert(this). A null field matches no case and is left alone, and so does any field type not listed. Properties and non-public fields are not touched, so records probably need to keep their references in public fields.

The copy routine for records and stored data probably still has to call these new entry points, and that needs a look. A test should copy a state whose history holds a card, a card list and an effect. It should then assert that each field in the copy is the copied instance and not the original, that lists are new objects, and that non-reference values come through unchanged.